The Last.fm artist lookup by name builds its own request URL, downloads and parses the response, and checks the status by hand, unlike the rest of the client. It should go through the same shared request path so errors and response handling behave the same for every call.

Today GetRawArtistInformationByName formats the URL from BASE_URL, downloads with WebHelper.DownloadString, and parses the result into an XElement. It returns an empty string, with mbid left empty, when the lfm status is not "ok". Otherwise it reads artist/mbid and returns the raw downloaded text. That duplicates the request-and-status logic the class's Call helper is meant to own. I'll pass the method name and the encoded artist/lang query to Call and treat a null result as failure, so both mbid and the return value become empty in that case.

One thing changes: on success I return lfm.ToString() instead of the original download. That is the same document re-serialised, probably without any XML declaration and with different whitespace. Callers that store or re-parse this text still need a look to confirm that's harmless. A test should pin down two cases. A non-ok status gives empty mbid and an empty string. A successful response yields the mbid and XML that parses back to the same artist content.